When a new locker is created, the bond numbers typed into the Add Numbers dialog are not all read correctly. An entry written as "number (From-To)," keeps only its leading number and drops the range in brackets. An entry with no dash at all can stop the read with an error. Spaces around a dash pad the numbers to the wrong width, and a number entered twice is stored twice. Every number the user typed should reach the locker exactly once, at the width it was typed.

BondNumbers goes through userEnteredbondArray and strips each entry's trailing comma. If the entry contains "(", it adds only the text before the bracket and moves on, so the From-To inside the brackets never becomes numbers. Otherwise it splits on "-" and reads ends(1) without checking that a second part exists. A plain "123," therefore fails with an index error. The padding width comes from the untrimmed end. Long.TryParse accepts the surrounding spaces, so "0012 - 0015" pads to the wrong width. Nothing removes repeats.

I do not want a second parsing branch for bracketed entries, so I am making the bracket case feed the same range logic. I add the leading number, replace the working string with what sits inside the brackets (minus the closing ")"), and then both kinds of entry go through one split, parse and expand path. I guard the second end with ends.Length > 1, so a lone number counts as a one-number range. I trim the end before measuring its width. A Distinct at the end keeps the first occurrence of each number in entry order, and the existing filter still drops empty strings. That filter matters for entries like "(5-7)" that have no leading number.

Form_NewLocker.CreateLocker hands BondNumbers() straight to WriteLocker, so no caller needs to change. A test should pin down several cases. "0012 (0012-0014)," should give 0012, 0013 and 0014 once each. "7," should give just 7 and not throw. "0012 - 0015," should keep four digits. "-9," and "9-," should each give one number. An entry repeated across the list should appear only once.